When a feature suggestion fails to send, because of a network error or a server rejection, the app still reports success, clears the typed message and navigates away, so the suggestion is lost. A failed send should warn the user and keep the text so they can retry. A missing stored email should not crash the screen.

Right now the suggest-feature command builds the message, awaits `SuggestFeature` and ignores its result. Then it clears `Message` and shows `SuggestHasBeenSent` with the navigation action. A non-success response therefore looks exactly like a success. An exception thrown by the call escapes the command, presumably leaving `IsBusy` set. Separately, `GetValue<string>("Email").ToString()` throws when no email is stored, before anything is sent.

I'll capture the `HttpResponseMessage` inside a try/catch that leaves it null on failure. I'll reset `IsBusy` in all cases. If `response?.IsSuccessStatusCode` isn't true, I'll show the existing `AssociationInfoEmailNotSent` alert and return before `Message` is cleared. Reusing that resource avoids adding a new string. For the email I'll switch to `?.ToString()`, as the other view models do, so a null `replyTo` is passed instead of throwing. A test should check that a thrown call or a non-2xx response leaves `Message` intact, shows the not-sent alert and skips navigation. A success should still clear the text and navigate.